Many string slices in the indexer's crawler and path-handling code are hard to read. They take prefixes with an awkward length expression, such as `(x + 1) - (0)` or `((nlpos) - (0)) - (off)`, where a plain length would do. Some locals also have unclear names such as `base_Renamed`. This makes it harder to review the URL normalisation, robots.txt parsing, percent-decoding and relative-path logic, and easier to make a mistake in it. The code should be readable with obvious substring lengths and meaningful names. Every result and exception must stay exactly as it is today.

The URL and path code in this class slices strings in one repeated pattern. A prefix of length n is written as `Substring(0, (n) - (0))`. A middle slice spells out end minus start in full, as in `Substring(off, ((nlpos) - (0)) - (off))` or `Substring(nPercent + 1, (nPercent + 3) - (nPercent + 1))`. Arithmetically these are just n, `nlpos - off` and 2. The extra parentheses and zero terms hide what each slice means. In `NormaliseURL` the base URL copy is held in a local called `base_Renamed`, and it is unclear why it has that name. Nothing is broken. The code is only harder to read than it should be, and that matters here because these slices decide which links count as internal and how relative paths are built.

My plan is to rewrite each length to its simplest equivalent form and change nothing else. Prefix slices become `Substring(0, n)`. This covers `SlashPosn + 1`, `sposn + 1`, `lastslash + 1`, `ipos`, `m_BaseURLlen`, `hposn`, `nbr`, `commaposn`, `ToSlashPosn`, `i + 1`, `n` and the constant 2 in the drive-letter comparison. The robots.txt line split becomes `nlpos - off`. The host extraction after "http://" becomes `m_BaseURLlen - 1 - 7`. The percent-escape read becomes a fixed length of 2, because the old expression always reduces to that. In `NormaliseURL` I rename `base_Renamed` to `baseURL`, since it is a copy of `m_BaseURL`. Any other local whose name clearly signals intent I leave alone.

I considered a shared helper, something like "take up to and including the last slash". That pattern appears several times, in `m_FileBaseURL`, `m_BaseURL`, `m_BaseURLsubdir`, the redirect handling and the final pathname helper. But the call sites differ in what they do when no slash is found. Some set the value to empty, some leave it alone, and some append a slash. A helper would either hide that difference or need flags. Plain arithmetic keeps each call site's behaviour visible and keeps the change purely cosmetic.

The edge cases are about keeping behaviour identical, including failures. Every new length must equal the old one for all inputs, so `Substring` throws `ArgumentOutOfRangeException` in exactly the same situations. One example is a '%' near the end of a URL in the percent-decoding loop, where the slice of length 2 can run past the string, just as the old expression could. The catch there handles only `FormatException`, and I am leaving it that way. The host slice relies on `m_BaseURLlen` matching `m_BaseURL`, since the slice is taken from the lowercased copy. I keep that coupling exactly as it is. The operator order in `m_BaseURLlen - 1 - 7` is left-to-right subtraction, which matches the nested original.

The same cleanup belongs in the sibling files. The parsers have the same odd naming on stream parameters and fields. These become `stream` or `inputStream`, and `get_Renamed()` on `IntegerField` becomes `get()`. That last rename has to land together with the `IntegerField` definition, so I need to check every caller of `get_Renamed`. The trailing-NUL trimming loops in the Office parsers also get the simplified prefix slice.

Tests should pin the current behaviour. `NormaliseURL` should drop fragments and correctly classify relative and absolute links against the base. Slash-terminated base URLs and URLs that pick up a subdirectory should split into host and subdir as before. robots.txt lines should split correctly at the newline, including the final line that has no newline. Percent-decoding should turn "%20" into a space and stop on a non-hex escape. The relative-path routine should keep comparing drive letters and path components as it does now. Because the refactor is meant to be a no-op, these tests should pass unchanged before and after.